In the sales listing, the document column can show the raw SUNAT code (such as "01") instead of a readable name like "Factura". Each row should keep both the readable document name and the code. Its fields should also be named after the columns users see (document, SUNAT status, cashier).

Each listed comprobante becomes a row record. The readable name goes into the positional Tipo argument, which is TipoComprobante.Nombre with " electrónica" stripped. Right after that, the object initializer sets Tipo = c.Tipo. If that is the same property, the code overwrites the name, and the row ends up with "01", "03", "NV" and so on. The fix is to give the display text its own positional field, Documento. Tipo then holds only the code, which other code probably uses for filtering or for spotting notes. I also rename SunatRespuesta to EstadoSunat, since the value is EstadoSunat.Nombre, a state and not a response. Vendedor becomes Cajero, because it is the user who ran the sale, and the default role in Usuario is Cajero.

The record definition has to change to match, with Tipo kept as a separate init property. Every consumer still needs a look: grid bindings, exports, and any code that reads .Tipo, .SunatRespuesta or .Vendedor. A property called EstadoSunat could hide the static class EstadoSunat inside the record, so the definition needs a check for that. A test should pin that a factura row has Documento "Factura" and Tipo "01", and that a nota de venta shows "Nota de venta".